The routine that writes a CSV feature's tolerance check is being extended to accept an extra piece of context, probably for the new search-run handling of VW hole measurements. The midpoint (MID) and plane (PLN) branches here must keep writing exactly the same checks as today.

Right now the MID and PLN cases first write their construction. CONST_MID_POINT builds the midpoint and Schreibe_CONST_BF_PLANE builds the best-fit plane. Each then calls Schreibe_ZugehörendesQualitätskriteriumFürCSVFeature with only cmd and curCSVFeature. The shared writer's third parameter is changing and will probably no longer be optional. Two-argument calls like these would then stop compiling, or could quietly bind to something else. These constructions have no extra context to give, so I pass Nothing explicitly. The TELRILIN caller gets the same treatment: it used to skip that slot and now passes Nothing there as well.

I could have kept the parameter optional so that untouched callers still compile. Making each call site state its value explicitly makes it obvious which callers take no part in the new behaviour.

I still need to check that the writer treats Nothing as "no extra context" and never dereferences it. I also need to find every other caller across the project. A test should show that MID and PLN output is unchanged: the same construction, followed by the same tolerance check.